Some local variables in the bolt-creation code have unclear names. One is `franking`, which holds the front or back plates that flank a spanning rail. Another is `stru`, which holds an element's feature ids. Rename them so they say what they hold, without changing behaviour, so the code is easier to read and review.

In the spanning-rail branch, `franking` holds `frontPlates` when the rail is left and `backPlates` when it is right. The host is then the first of these plates, but only if that plate's `PlateId` is not null. The name looks like a misspelling of "flanking", which misleads anyone reading the hostReady check. Renaming it to `flankingPlates` matches the plates it holds. In the feature loop, `stru` receives the result of `element?.GetFeatures(true)`, is checked for null, and is then iterated as ids. `featureIds` says exactly that.

These are pure local renames. The null-conditional calls, the `is { Count: > 0 }` pattern, the null-forgiving index and the early return all stay as they are. I only need to update every use of each variable inside its own scope. Nothing outside the methods can refer to them, so no other file depends on these names. A test adds little beyond confirming the build succeeds and existing bolt-placement behaviour is unchanged.